This instruction class carries its own private helper for reading entries from the communication data, which duplicates bounds-and-null lookup logic the shared instruction code already provides. The duplicate can drift from the shared behaviour and makes the class harder to maintain. I want this instruction's mnemonic generation to read its settings (integer/word mode, input and output limits, deadband) the same way other instructions do, through the common accessor, with no change to the mnemonics produced. That includes the case where settings are missing, which must still fall back to integer mode with blank values.

Today the mnemonic builder reads six settings from communicationData through a private GetSetting(index). That helper returns the stored string when the list exists, the index is below Count and the entry is non-null. Otherwise it returns string.Empty. Index 0 picks the symbol: a trimmed "0" gives "(W)", anything else gives "(I)". Indexes 1 to 5 are appended after the labels "Input Maximum Value", "Input Minimum Value", "Output Maximum Value", "Output Minimum Value" and "Deadband". The existing comment says a missing setting counts as integer mode, which is why the helper never returns null.

The need is just duplication. The class already compiles against GetCommunicationData(index) from the surrounding instruction code, and it is probably the shared way to do this same guarded lookup. I will call it directly and delete GetSetting. I am not keeping GetSetting as a thin wrapper around it: that would keep a second name for the same thing and invite the two to drift apart again.

The main edge case is what GetCommunicationData returns for a missing entry. I should confirm it, but I expect null rather than string.Empty, so the mode check becomes GetCommunicationData(0)?.Trim() == "0". A null then makes the comparison false and we still get "(I)", which matches the comment's integer default. For the five value lines, C# string concatenation treats null as empty. So "Deadband " plus a null still gives "Deadband " with the trailing space, exactly as before. I also need to check that the shared accessor handles a null list and an out-of-range index the way GetSetting did. If it throws on either, this would be a regression for instructions saved without full settings. The MachineCodeBytes assignments stay untouched: 2 for the input limits and 4 for the output limits and deadband, each set after the mnemonic is added.

Nothing else in the class should call GetSetting, but I will search for other references before deleting it. A test should build the mnemonic list three ways and check the exact operand strings and byte counts. First with full settings where index 0 is " 0 ", expecting "(W)". Then with a non-zero mode, expecting "(I)". Finally with communicationData null or too short, expecting "(I)" and label strings ending in a single space, with no exception.